A damage over time whose duration is not a whole number of seconds runs wrong. The orc chief's freeze is configured as 20 damage over 1.5 seconds, but the player stays frozen past the 1.5 seconds, waiting for a full extra second, and is probably hit by more than the configured total. A freeze should hold the player for exactly its configured time and deal exactly its configured total, with the part of a second left at the end counted in proportion.

Today the update loop in ActionController adds Time.deltaTime to each dot's _tickTimer. It only acts once the timer reaches a full 1f. Then it takes 1f off both _tickTimer and _timeLeft and calls TakeDamage with the whole _damagePerTick. The dot ends only when _timeLeft drops to 0 or below. For a 1.5 s freeze the first tick comes at one second. The remaining half second still waits a full second for the second tick, so FROZEN lasts about two seconds. If _damagePerTick is the per-second rate, which the test expectations suggest, that second full tick also pushes damage past the total. My fix is to make each tick last Mathf.Min(1f, _timeLeft): the last tick fires after only the leftover time, removes only that much from the timer and time left, and deals _damagePerTick scaled by it. I prefer this to rounding the duration up or down, because either way the configured data is ignored. Whole-second dots are unaffected, since every tick is then 1. I also update the AddDot summary to describe the partial last tick.

The existing test only feeds AddDot a whole 2 seconds, so it never reaches this case. I rewrite it to use the real orc chief from the spawn trigger and keep the goblin and wolf idle. The test waits until the player is frozen, checks that the player does not move and takes 20/1.5 after about a second, has taken exactly 20 and is no longer frozen half a second later, and moves again afterwards.